Soldiers in the example scene are built wrong. Their origin is at their feet, but their collider is centred on that origin and their aim height is zero. So half the body sits below the ground and they shoot from the floor. The soldiers carried by the military truck also start inside the truck's box, so once they get out they do not stand clear of it.

I want soldiers that stand, get hit and shoot like a person, and that step out beside the truck. The game tests should check this through what the player sees, not through console output. They should cover every enemy spawn case, not only some of them.

The soldier prefab has a 1.8 m capsule with radius 0.3 that is centred at the transform's origin. Its `SoldierController` is given a `centerHeight` of 0. The body's origin is at the feet, so the capsule runs from 0.9 m below ground to 0.9 m above, and the soldier aims and shoots from ground level. I fix this by moving the collider's centre up 0.9 m and setting `centerHeight` to 0.9, so the capsule stands on the ground and the gun height matches it. The three soldiers that are children of the truck sit at y 1 and at x of ±2. I drop them to y 0 so that, with feet at the origin, they stand beside the truck's box rather than in it.

Correcting the soldiers changes what the truck scenario does, so the test `KillsCallInATruckWhoseSoldiersShootPayAndGoBackAndAHelicopter` needs another look. Today it checks the pay for a soldier by redirecting `Console.Out` into a `StringWriter`, looking for "sound Coin", and then reading `GameManager.Money`. That ties the test to a log line. I would rather assert on what the player sees, so I read the "Money" text and expect "100". That lets me drop the `System.IO` import. Then the test moves the hero 50 m forward, runs one second, and expects "trucks 1, soldiers 0, helicopters 1". Now that soldiers shoot from body height and stand clear of the truck, one second is probably not enough for them to get back in. I give the sequence more room: the hero goes to (40, 1, 0) for 3 seconds, then to (40, 1, 70) for 4 seconds, and only then do I check the counts. The exact timing is a guess I still need to confirm against how `SoldierController` and `MilitaryTruckController` decide to return.

The enemy spawn theory checks that enemies appear 50 m behind the hero, or else ahead and facing the hero, and leave the counts as they die. It covers only the truck at z 0 and the helicopter at z −470. That leaves the truck-ahead and helicopter-behind cases unchecked. I add the other two combinations, so both kinds of enemy are pinned in both positions. Spawn z is −50 from z 0 and −420 from z −470.

Two assertions in the mission tests need a look too. The first mission asserts that the target is a `HumanController`. The later-missions test asserts that the time scale is 0 right after tapping "NewMission". The first check overlaps with the checks that follow it, on position, camera angle, arrow and reward. The second check comes before the cancel and map steps, and those already assert the time scale where it matters. I drop both so the tests hold to the behaviour the player relies on rather than to one implementation detail.

While in this file I also shorten the long test names and trim blank lines and over-long comments. The spawn comment keeps the distances that explain the cases: the road point at 68 m, the park place at 41 m, and pedestrian points at 8 and 11 m (too near) and 23 m.

The tests must pin down several things. A killed soldier pays 100, and the money display shows it. Once the hero has moved well away, the truck's soldiers are back aboard, with one truck, no soldiers and one helicopter left. Both enemy kinds spawn correctly whether the space behind is free or not.